A new fix's default frequency mask is set to the bare number 1, and only a comment ties it to the L1 frequency bit. If the enum value changes, the default silently drifts. The default should state its meaning in code and follow the L1 enum value.

The constructor sets FrequencyMask to the literal 1. A comment says 1 matches the FrequencyType_L1 bit. The neighbouring defaults all use named enum members: CorrectionType, CorrectionSourceType, FrequencyAlgorithm, OccupationType, EngineType and RTXPositionType. Only this one relies on a magic number kept honest by a comment. If FrequencyType_L1 were ever renumbered, or the bit layout changed, the default would no longer mean L1, and nothing would flag it. Because FrequencyMask is an int and the enum is not, I cast FrequencyType.FrequencyType_L1 to int rather than retyping the property. Retyping would touch every caller that ORs bits into the mask, and I don't want that here.

The comment shrinks to the intent, that a new fix reads as L1 only, since the code now says which bit. Behaviour is unchanged as long as FrequencyType_L1 is currently 1, and the old comment says it is. A small test should construct a fresh instance and check that FrequencyMask equals (int)FrequencyType.FrequencyType_L1, with no other bits set.